The main form's startup code does not appear to run when the form loads, so the already-running check and the view settings are skipped. On machines without user32.dll, startup should still finish: AutoPlay handling can simply be unavailable, without a crash at launch.

FrmMain_Load has the right signature but no Handles MyBase.Load clause. Unless something wires it up with AddHandler, the already-running check for "LanriLin", the AutoPlay registration and GetDisplayViewSettings never run. I'll check for an AddHandler first, because adding the clause on top of one would make the handler run twice. Once the handler does run, the RegisterWindowMessage call for "QueryCancelAutoPlay" becomes a problem on machines without user32.dll. The P/Invoke throws, and Load dies before the display settings are read.

I'll wrap only that call and catch TypeLoadException, which covers both DllNotFoundException and EntryPointNotFoundException. g_QueryCanceLAutoPlay then stays 0. I don't want to guard the whole handler, because the rest of Load should still run. I still need to check where g_QueryCanceLAutoPlay is compared against incoming message ids, since 0 is also WM_NULL. The GetForegroundWindow call gets a matching guard in another file, and the WNetGetConnection calls get guards that catch only DllNotFoundException.

A test should confirm that Load runs on startup and reaches GetDisplayViewSettings even when the user32 call throws.